In the 1099 e-file export, the MISC and NEC sections each look up a vendor's 1099 row and store it in a local named `fd`. The lambda used for that lookup also names its parameter `fd`, so one name means two different things in the same line. Every later box and address field reads from `fd`, which makes it hard to tell at a glance which form a value comes from. Please give each section's found row a clear, form-specific name. The exported MISC and NEC files must stay exactly as they are now.

Today the export runs two similar loops over vendors. In the MISC loop, `_1099Entries.Rows.FirstOrDefault` finds the row whose `VendFileId` matches the vendor and whose `FormType` equals `(int)Irs1099Type.Misc`. If there is no such row, the vendor is skipped. Otherwise the row's payer and recipient states are parsed into `Form1099MISCEFile.StateType` (an unparseable state leaves the enum default), and an entry object is filled with payer, recipient and money-box values before being written with `WriteLineAsync(entry.ToString())`. The NEC loop follows the same pattern with `Irs1099Type.Nec` and its own set of boxes. In both loops the row is stored in `fd`, and the predicate lambda names its parameter `fd` too.

That reuse is the real problem. The local is declared in the same statement as a lambda whose parameter has the same name, so the line only reads correctly if the reader already knows the lambda parameter shadows the outer name. After that, dozens of assignments refer to `fd.Something`, and nothing in the name says whether it is the MISC row or the NEC row. Both loops look nearly alike, so copying a line from one section into the other is easy to do and hard to notice. Depending on the language version and analyzer settings, the shadowing may also produce a warning.

I will rename the result to `miscEntry` in the MISC loop and `necEntry` in the NEC loop, and update every read that follows: state parsing, payer and recipient fields, account number, the money boxes, and the state income fields. I am keeping the lambda parameter as `fd`, because within the predicate it is only a short-lived row variable and no longer clashes with anything. I considered renaming the lambda parameter instead and leaving the local as `fd`, but that would keep an opaque name on the variable that is used everywhere and fix only the collision. I also considered pulling the two lookups into a shared helper. The loops differ in field names, formatting helpers such as `FixSsn` and `FixPhone`, and box layout, so a helper would not remove much, and it would turn a pure rename into a structural change.

Behavior must not change. The null checks stay as they are: `is null` in the MISC loop and `== null` in the NEC loop. The `Ttoc` and `Ttoc2` casts keep their null handling, and every `isStateNumber` condition stays exactly where it is. While reading, I notice that in the NEC loop `StateTaxWithheld1`, `StateIncome2`, `StatePayerNumber2` and `StateTaxWithheld2` are not gated by `isStateNumber`, while the MISC loop gates them. That difference is worth a separate look, but it does not belong in a rename, so I leave those expressions unchanged apart from the variable name.

Nothing outside these two loops reads the locals, so no other code has to change. I need to make sure no `fd.` reference is left behind in either section. A leftover inside the object initializer would now bind to nothing and fail to compile, which is a useful check in its own right.

For tests, the key property is identical output. For a year with one vendor that has a MISC row, one that has a NEC row, and one that has neither, the generated MISC and NEC files should match the current output byte for byte. The vendor without a matching row must still be left out. Vendors with unknown state strings should still be written with the default state value.